In the correlation editor grids, picking a new unit from a dropdown cell or clicking a toggle cell does not reliably take effect at once. Follow-up work like unit conversion or row toggling can see the old cell value. The choice should be committed first, so the dependent update uses the value the user just picked.

Today `OnUnitChanged` calls `codeInput_.NotifyCurrentCellDirty(True)` and then goes straight to `ConvertRowUnits` on the current row. Marking the cell dirty only tells the grid an edit is pending. It does not push the editing control's value into the cell, so `ConvertRowUnits` probably reads the previous unit. `codeInput__CellContentClick` has the same problem: for column 1 it calls `ToggleRow(e.RowIndex)` while the cell may still be in edit mode with an uncommitted value. My fix is to commit before acting. In the unit handler I add `CommitEdit(DataGridViewDataErrorContexts.Commit)` after the dirty notification. In the click handler I call `EndEdit()` first, which both commits and leaves edit mode before the toggle runs.

I keep the existing handlers rather than switching to a `CurrentCellDirtyStateChanged` handler. That keeps the change small and local. `CorrelationGui` has the same pattern in its table, unit and input-grid selection handlers, so those get the same commit call. A test should change a unit dropdown and check that the converted values use the new unit. It should also click the toggle column and confirm the row reflects the new state right away.